The check-running method in DevicesService uses misleading local names. The check context from HubState is held in a variable called `settings`, and the filtered list of checks is called `d`. Anyone reading or changing the run loop has to work out what each one holds. The names should say what the values are, with no change in behaviour.

The method waits on `_checkGate` and then takes `_state.CheckContext` into a local named `settings`, even though it is a check context. It calls `InvalidateRuntime()` on that context and declares `List<ICheck> d`. It then fills the list from `_endUserChecks`, leaving out "glasses.display" unless `checkDisplay` holds. Finally it runs each check with `RunAsync(settings, ct)`, and a check that throws is skipped unless cancellation was requested. The names `settings` and `d` don't match what the values hold, so I'm renaming them to `context` and `checks`.

This is a pure rename inside one method, and both locals are local to it. The places to update are the `InvalidateRuntime` call, the list assignment, the foreach source, and the argument to `RunAsync`. The display filter, the exception filter, the gate, and the later replacement of the last results all stay exactly as they are. The comments already describe the behaviour without naming either variable, so they need no edits. Existing tests of check filtering and of a throwing check being dropped should still pass untouched, which confirms the behaviour hasn't changed. No new test is needed.